When a lot line's feature line cannot be created, the leader label placed at that lot line does not say what failed. The label text should say what went wrong, such as "Failed to create feature line", so users can see and fix the problem in the drawing.

The leader label drawing builds its title from the error data with a type switch. An overlap gives its type and length, a string is used as it is, null gives empty text, and anything else falls back to errorData.ToString(). An operation result from the Dtos namespace lands in that fallback, so the label shows the default ToString output, probably just the type name, instead of the failure message. I'll add a case for Dtos.OperationResult that uses result.Value.ToString(). A targeted case keeps the other branches untouched, where overriding ToString on the DTO would change its text everywhere it is printed. I'll also update the doc comment to list the new case. Value being null would throw, so I still need to check whether failed results always set it.

A test should put an old feature line on a locked layer so it can't be replaced, then run CheckFeatureLinesGradingCommand. It should assert a single MLeader on LayerManager.InvalidFeatureLineLayerName, with contents "Failed to create feature line", and its first vertex at the lot line's midpoint.